In the editable transaction entity, the parameter of CopyWithDifferentBaseEntity is called basePositionEntity even though it takes a TransactionEntity. That misleads anyone reading or calling the method into thinking it wants a position. The parameter name should match what it actually receives.

CopyWithDifferentBaseEntity takes a TransactionEntity but calls it basePositionEntity. It reassigns that argument to the result of EditableEntityUtils.GetBaseEntity, builds a new EditableTransactionEntity from it, and carries over _data. The doc comment already speaks of rebinding to "another transaction". So the parameter name is the only thing that says "position", and it is probably left over from a position-entity counterpart. I am renaming it to baseTransactionEntity everywhere it appears in the method. This is a pure rename and the behaviour stays the same. I am doing this rather than reworking the method, because the logic itself is fine.

A similar naming cleanup is happening elsewhere. In PerformanceCalculator, CalculatePerformanceOffset's performance argument becomes multiplier, because it is used as the base of Math.Pow. Callers that use named arguments with basePositionEntity would break, so I still need to search for those. No new test is needed beyond the existing copy-and-rebind behaviour continuing to compile and pass.